Clicking a buy option in the main window (buy an hour, buy a licence package, buy units of a licence item) sends the purchase to the licence server straight away, with no chance to back out. A stray click can spend the user's balance. Before any purchase request goes out, the user should confirm what is being bought and how many units, and declining should change nothing.

Today the three Show… entry points in frmMain all end up in RequestPurchase, which reads the session context and calls Purchase on the API client with the item and unit count at once. A refusal is logged and changes nothing, and a grant applies the new features and state, but nothing ever asks the user first. The docs on those entry points say "Buys", which describes that immediate behaviour. Since every path funnels through RequestPurchase, I put the confirmation there, not in each caller. A Yes/No MessageBox shows the item and units (for example "Q1 x 3?") with the product name as caption. Anything but Yes returns before the context is even read. The entry points now only offer, so their summaries become "Offers".

Tests that drive these paths would now block on a modal box. They need a helper that answers boxes automatically and collects their texts, and the toggle test that clicks a refused task has to answer Yes. The purchase test should pin three things: one prompt per entry point, the first prompt naming "Q1 x 3", and answering No sending no requests, so no "purchase refused" lines appear. Answering Yes should still produce three refusals and leave the limits and balance as they were.